When a pole's interstitial key has no matching catalogue element, the build stops without telling the user anything, and the automatic summary stays switched off. Users should see the collected errors in a message box, the same way other build failures are reported, and the summary setting should be restored. Equipment orientation also breaks when the first bay has no forespan angle set.

Building the interstitial key map, the loop adds "No interstital key for: …" to cErrors and returns right away. Nothing shows cErrors before that return, so the user only sees that no pole was built. The method probably turned off cPPLMain.AutoSummary earlier and kept the old value in bRestoreAutoSummary, and this early exit skips the restore. I'll restore AutoSummary first, then build a message that starts with "There were errors building the pole" and lists every entry in cErrors, show it in a MessageBox titled "Errors", and return. I'd rather do this at the exit point than refactor the method into one try/finally. The normal error path probably does the same thing further down and still needs a look for consistency. I'll also update the comment above the loop.

Second, the orientation code adds GetBay(1).ForespanAngle to attachment.cOrientation whenever the bay exists. If that angle is NaN, the orientation becomes NaN. I'll skip the offset when the angle is NaN, so the parsed orientation (default 90) stays as it is. Tests should check that a missing key shows the dialog and restores AutoSummary, and that a bay with a NaN forespan angle leaves the orientation unchanged.